The CSTA Phase3 session's names for its receive machinery are misleading. The property named StartSession reads like a command to open a session, but it actually records whether the asynchronous receive loop on the socket is still running. StopTimer sounds like it cancels a timer, but it ends that loop. Rename both so that code reading and setting them in the receive path makes sense. Behaviour must stay exactly the same.

In the receive callback, the session has three exit paths. If the session is no longer Connected, it only calls StopTimer(false). If the client socket has disconnected, it sets StartSession to false and calls StopTimer(false). If the read fails, it closes the socket, logs, clears StartSession, calls StopTimer(false), and then invokes ConnectionLostCallback if one is set. The method that posts receives also clears StartSession when it catches ObjectDisposedException. Its comment refers to being called "from StartSession", which confuses the flag with whatever method starts the loop. Neither name describes what the member does, so I'm renaming the flag to ReceiveLoopRunning and the stop method to StopReceiveLoop.

This is a pure rename. Every flag assignment, the false argument, and the order of close, log, stop and callback stay exactly as they are. The declarations live on the session class, probably in another file, so they change there too. Any other callers and any start method that sets the flag also need updating, which means a project-wide search. Tests only need to confirm that the build succeeds and that a dropped connection still clears the flag and fires ConnectionLostCallback once.